The box and header parsing code reads every integer and compound field through a byte-order helper whose instance and methods have meaningless short names. Nobody reading a constructor can tell which byte order is used or whether a call reads one integer, three integers, a byte tuple or a short header, so each call means a trip into the helper. I want the helper and its read operations to have names that say what they do, used the same way in every caller, with parsing behaviour exactly as it is today.

Every parser here goes through ByteOrder.yb. BoxTable reads its entry count and each 12-byte record's type, offset and length with iqs. DataBox and StringBox read Code and Flags with it, and DataBox also reads Length. DescriptorBox mixes iqs with iqo. FixedPointBox and ExtendedFixedPointBox read three values at offsets 8, 12 and 16 into long fields. StreamHeader uses iqs for its scalar fields, iqp for Markers, iqq for Info and iqo for Extent. Its static Signature is also built by passing an ASCII byte array to iqs.

The trouble is naming only. The call sites themselves give the strongest hints about each method. iqs returns a single int. iqo fills Extent, and ExtentOffset is followed by PrecisionOffset at ExtentOffset plus IntTriple.Size, so it reads an IntTriple. iqp fills Markers and iqq fills Info, which look like a byte tuple and a short header record. The instance yb is probably the big-endian reader. I will confirm that in ByteOrder's implementation before the name goes in, because the name has to be right. My plan is BigEndian for the instance and ReadInt, ReadIntTriple, ReadByteTuple and ReadShortHeader for the methods.

I could leave the old names in place and add forwarding members with the new ones. That would keep two spellings in the codebase and invite new code to use the wrong one. I could also switch the scalar reads to a framework big-endian primitive. That would still leave the IntTriple, tuple and header readers custom, so the codebase would end up with two styles. I would also have to prove the framework call behaves identically on short buffers. A straight rename of the existing members keeps one helper and one behaviour, and it makes every call site readable.

This has to be a pure rename with no change to what is read. Every offset argument stays the same, including position plus 4 and plus 8 in the table loop and the offsets in DescriptorBox and the fixed-point boxes. FixedPointBox and ExtendedFixedPointBox still widen the returned int into long fields, so sign handling is unchanged. Signature is a static field initialised through the helper. Its value depends only on the method's behaviour, so renaming it does not change that. I also leave the surrounding bounds logic alone. That covers the entry-count limit described in BoxTable's comment, the length checks in DataBox and the zero-terminated name scan in StringBox.

Beyond this file, the ByteOrder class needs its field and method declarations renamed. Every other caller across the project also has to move to the new names, or the build breaks. The compiler will flag any call I miss, because the old members will no longer exist. Any other ByteOrder instances or methods should get the same treatment, or at least a look, so the helper doesn't end up half-readable.

Tests should pin down the byte order directly. A known four-byte sequence passed to ReadInt should produce its big-endian value. ReadIntTriple should produce three such values from consecutive words. I would also parse a small hand-built BoxTable buffer and a StreamHeader buffer and check that the fields match values computed before the rename. That includes Signature and the entry count being capped by the buffer length. Those checks confirm the rename changed names only and not results.